The workflow activity source files in CMS.Ui.Workflow.Activities carry many using directives for namespaces they no longer reference. Examples are calendar, card, RFID device and authorization namespaces. This clutter obscures real dependencies and makes the files harder to read and maintain. Each file should import only what it actually uses.

This activity file imports several CMS.Business namespaces that nothing in it seems to reference: Workflow.Calendar, Workflow.Impl, Card, RFIDevice, Authorization and Authorization.Impl, DataDriven.Calendar, Calendar and Calendar.Impl. Their presence suggests coupling that isn't there. The same clutter runs through the sibling activity files, so I'm cleaning the whole folder in one pass rather than file by file.

I am deleting using lines and adding just one, System.Workflow.ComponentModel.Design, so runtime behaviour cannot change. The real risk is compilation. A type from one of these namespaces might be referenced by its short name somewhere I missed, or an extension method might come in through one of them. I'll confirm each removal by building. I'm keeping Workflow.Activities, Requests, Doc, User, DataDriven, Contact, Archive, CMS.Data.Workflow.Activities and Ui.Workflow.Editors, because they still look in use. A clean build of the project, with no new errors and the existing activity tests still passing, is the check that matters.